When Windows shuts down or the user logs off, the main window of the Data Transactions Service demo refuses to close. It minimises to the tray and can hold up or block the shutdown. A system shutdown or logoff should let the app exit normally.

Right now FrmMain_FormClosing cancels every close unless isReallyClosed() reports that the exit path has set its flag. A cancelled close sets the window to Minimized, and the Resize handler then hides it to the tray. That is the intended behaviour when the user clicks the close box. It is wrong when Windows asks the form to close during shutdown. The cancel tells the system the app refused, so the shutdown stalls or prompts the user.

I'll let the close go through when e.CloseReason is CloseReason.WindowsShutDown. The enum member is also raised for logoff, so both cases are handled. I'm not widening this to other reasons. UserClosing must keep minimising, and TaskManagerClosing and ApplicationExitCall don't need this fix. I'll update the summary comment to mention shutdown and logoff. It is probably worth checking whether any cleanup in the exit path gets skipped when the form closes this way. A test should confirm that WindowsShutDown leaves e.Cancel false and that UserClosing without the flag still cancels and minimises.